The view-model code that builds filter chips, handles grid sorting and shows message boxes is cluttered with explicit casts that add nothing. Resource-string lookups are cast to string again at almost every call, and a null owner window is cast to the window type before being passed to the message box. This noise makes the already dense filter and sort logic hard to read and review. I want these calls written plainly, with the compiled behaviour unchanged: the same chip labels, the same sort strings, the same messages.

In this file the filter-chip handler checks the clicked text against several resource strings and sets ShowText on one reused chip per category. The sorting handler builds an array of field names, compares SortMemberPath with another resource string, and builds DeclarationSorting by appending resource suffixes. Every one of those lookups is wrapped in a (string) cast. The batch-modify command shows a warning through ETRIMP_MessageBoxWPF.Show, passing (MetroWindow)null as the owner. None of these casts changes what runs. They only make the expressions longer, and the doubled parentheses in conditions like ((string)GetResourceString(25986)).Contains(...) are the hardest parts to read.

Dropping the string casts is only sound if GetResourceString is declared to return string, and I believe it is. The call sites already cast its result before using it in string.Contains, which takes a string argument, so the cast looks redundant. I still need to confirm the return type, because if it were object some of these expressions would still compile but mean something different. String concatenation would fall back to object formatting, `new[] { ... }` would infer object[] instead of string[], and string.Equals could bind to the static object overload. With a string return type, each expression keeps exactly the types and overloads it has today. That includes the fields array staying string[] for the Contains check against SortMemberPath.

The (MetroWindow)null cast needs a separate check. A bare null picks an overload only if one two-argument Show overload fits. If ETRIMP_MessageBoxWPF has another overload whose first parameter is a reference type, the call becomes ambiguous or binds somewhere else. The other message-box call sites I am touching pass five arguments, so the overload set has to be checked for both arities. I have to look at the declared overloads before I rely on this.

I do this by hand rather than through a broad search-and-replace of "(string)". Some casts may sit on expressions that really return object, and a blanket replace would remove those too. Where a call site is not certain, leaving the cast is harmless, and a few may stay for now. The same cleanup spans several view models: the property-changed notification for HasChanges, constructor defaults such as iconPath and the ListBoxItemClickWPF chips, column StringFormat setup, the CA-password assignment and the browser element lookups in the download flow. CustomsDeclarationDownloader.GetCaPassword also needs its return type checked before its cast goes.

The edge cases are the ones where binding could move silently. One is the string.Equals call against the column named by resource 2542, which controls whether isExpanded resets. Another is the order of the filter-chip branches: the first branch checks whether the clicked text contains the resource string, the later ones the reverse, and the first match wins. Neither the condition direction nor the branch order changes. Only the cast syntax around them goes.

A test should confirm that behaviour is unchanged. Clicking an option should add or relabel the right chip with the same prefix text. Sorting the back-end column should produce the same DeclarationSorting strings across alternating clicks, and sorting any other column should reset the toggle. The batch-modify command with no selection should still show the warning and return. A clean build with no new ambiguity errors on the Show calls is the first thing to check.